If a player starts signing up and then presses Cancel while the site's settings are still loading, the sign-up should be abandoned. It must send nothing and create no account, the player must not end up logged in, and they should return to the sign-up form and be able to try again. A cancelled sign-up has to stay cancelled.

Registering probably fetches the site configuration from `ClientSettings.SiteConfigUrl` first and shows the `CancelModalPanel` while it waits. `Cancel` pops that panel from `MainMenu2` and reports Canceled. My guess is that the pending continuation does not check for that cancel, so when the settings arrive it goes on to send the registration anyway. That is the path I need to check and guard. `PopPanel` is also called without showing the panel underneath, so the form may stay hidden after a cancel. Passing `showCurrent: true` brings the form back, and the later successful sign-up in the same test relies on that.

For the test I need a settings request that neither completes nor fails on its own. A `TcpListener` on loopback port 0 gives a free port that never answers. I point `SiteConfigUrl` at it, fill in the form, and click the cancel button. Then I restore the URL and stop the listener, which probably makes the pending request end. This edge case matters: a late failure or a late reply after cancel must not go on to register. After running the engine for 2 seconds, the account count stays the same and `Client.IsLoggedIn` stays false. The sign-up that follows must still reach the main menu.